When a custom document property is redefined under a name that already exists, it can wrongly drop another property's entry from the secondary index. This happens when the other property now holds that index slot. Only the stale entry for the renamed property should go. Unrelated properties must stay intact.

Right now, in the else branch, when LastExpr already has an entry in IndexEntrySize, I remove the key built from Old.FmtId and Old.PId from StatIndex without checking it. Then I build a new TDocumentCustomProperty, store it under LastExpr, and, going by the trailing comment, store it in StatIndex under the default format id and its PId, replacing any entry already there. That replacement is the cause of the problem. A later property can take over the slot that Old once held. Removing that key blindly would then delete the newer, unrelated property from StatIndex, and the two indexes would no longer agree.

I only want to remove the slot when it still belongs to this name. So I look up the key with TryGetValue and remove it only if Stored.Name matches LastExpr under OrdinalIgnoreCase. I assume names are compared case-insensitively elsewhere, but that still needs a check. Tests should cover a slot taken over by a different property, which must survive the redefinition. They should also cover a plain redefinition, where the old slot is cleared.